The Adler-32 checksum has no test that checks it against the standard zlib value, and nothing confirms that feeding data in one block gives the same result as feeding it byte by byte. It needs a regression check so the zlib stream integrity check stays trustworthy.

The test class already covers GZip round trips and error cases such as uncompressing a plain file throwing ZLibError, but the Adler32 class on its own is not pinned to a known reference value. If its modulus handling or the order in which its two sums are combined drifts, the failure would only show up indirectly, if at all. A well-known published value makes a clear anchor. The Adler-32 of the ASCII string "Wikipedia" is 0x11E60398, so I compare Value against that as a long.

I also want to cover both Update overloads. The array form and the single-byte form should agree, and a bug in only one of them is a realistic risk. So the test feeds the same bytes through each overload and asserts that the two Values are equal. Encoding.ASCII needs System.Text in scope, and that import probably still needs a look. No production code changes.